The shutdown path in MainWindow has a helper whose name does not match what it does. It is called CloseAgentStudiosAsync, yet all it does is close the open preview and editor windows. A reader tracing CloseSessionsAsync expects something about "agent studios" and has to open the helper to learn otherwise. The helper should carry a name that says it closes previews, and the call site in CloseSessionsAsync should read the same. Shutdown order and behavior stay exactly as they are.

CloseSessionsAsync runs each shutdown step through its local Try wrapper. That wrapper collects exceptions other than cancellations, and CloseSessionsAsync throws them together as one AggregateException at the end. The first step calls ShellFiles.PrepareForExit. The second runs CloseAgentStudiosAsync. That method copies previews.Values to an array, calls Close on each preview window, and returns Task.CompletedTask. Its doc comment says it closes the preview and editor windows, and that each one asks before unsaved text is lost. Nothing in it concerns anything called an agent studio, so the name gives the wrong idea. Other files of the MainWindow partial class are also getting clearer names: GetCode becomes FindCodeExecutable, and Delivered becomes EnsureDelivered.

I'll rename it to ClosePreviewsAsync, which matches the previews collection it walks and the summary above it. I'm keeping the Task-returning signature rather than turning it into a void method and wrapping it in a lambda. That way it can still be passed straight to Try as a method group, as it is today. The body stays untouched. It still copies to an array first, because closing a window can change the live dictionary, and that matches the comment in CloseSessionsAsync.

Since this is a private rename, I still need to search the project for other references to CloseAgentStudiosAsync, such as other partial class files or comments, and update them. There is no behavior to test beyond the build. An existing shutdown test, if there is one, should still show previews closing before the sync windows are stopped.